The solution does not compile. Several source files import namespaces that no longer resolve, and the project-tree query in this window passes the import-system flag under an argument name the method apparently no longer accepts. Nobody can build or run the planner until this is fixed. The import flag must still be passed through unchanged.

In this file, the call that fills rtd.AvailableProjects passes rtd.IsImportSystem to RequeryProjectTree as the named argument IsImportSystem. The compiler rejects a named argument that does not match a parameter. The parameter is probably called bIsImportSystem now, so I rename the argument to match and keep the same value. The comment above the call says the caller's import flag is what the query uses, and that still holds. I keep the named form rather than switching to a positional argument. That way the call cannot silently bind to a different optional parameter, and the intent stays readable.

The file also imports ResourceTimePlanner.Helper and ResourcePlanningTimeTracking. These probably no longer resolve, or at least nothing here needs them, so I drop both. Other files have the same kind of dead using lines: ViewModel, Enums, Converter, Controllers, DB_Context and others. Those need cleaning too, and I still need to check that no type they supplied is actually used. The simplest test is a clean build of the solution. Beyond that, a check should confirm that the project tree still loads correctly when IsImportSystem is true and when it is false.